When a one-shot clip, or a weapon transition, starts while another clip is still running, the running clip is completed on the spot. Its hit-point and completion waiters fire at that moment, before anything has visibly happened. Callers should instead be notified when the new clip reaches the matching hit point or completion, so gameplay reactions line up with what is on screen.

Today both `PlayAnimation` and `TransitionTo` call `FinishPlaying` before they set the trigger. `FinishPlaying` reaches a pending hit point, fires the completion events in order and clears the one-shot handlers. An interrupted clip therefore settles all its waiters instantly, at the moment of interruption, which is the wrong time for anything keyed to a hit or to the end. I plan to drop those two calls so the old waiters stay registered and are carried into the new clip. That is better than firing them early, and better than discarding them, which would leave callers hanging. I still need to check that `BeginPlay` and `SetController` do not clear the handlers, or the carry-over is lost.

One edge case is a new clip that never signals a hit point. `FinishPlaying` already reaches an unreached hit point before the completion events, so carried waiters still run at the end. I am noting that on `FinishPlaying`'s summary. The `PlayAnimation` summary also needs rewording. A test should interrupt a clip before its hit, assert that nothing fires at the interruption, then assert each waiter fires exactly once at the new clip's hit and end.